When a pending order is amended, the values carried over from the previous serial row are wrong. The custodian code always falls back to the default status value, even when the earlier row holds a real custodian. The counter broker code is never taken from the earlier row either, so an empty counter broker is never marked as "CB". The equity and currency-derivative paths also read some fields from the derivative order row instead of their own. This affects all four order types (derivative, equity, currency derivative, commodity). Amendments should keep the previous order's counter broker and custodian details, each read from its own row.

In each of the four branches, the code loads the previous serial row of the order (drv for drv_orders, eq for equity, ordersRow for cdx_orders, cmd for cmd_orders). It then fills pendOrdCounterBrokerCode, pendOrdCpCode and pendOrdCustodianCode from that row. Both conditions that guard this work are wrong for the same reason: DataRow values are converted with ToString(), and that practically never returns null. A DBNull value comes back as an empty string. So the counter broker test, written as ToString() == null, is always false, and the whole block that sets "CB" or the CP code never runs. The custodian test is ToString() != null || ToString() == "", which is always true, so pendOrdCustodianCode is always CommonConstants.statusC and the else branch can never be reached.

The intent is clear from the nested checks. If the counter broker is present but empty, mark it "CB". If the custodian is missing or empty, use statusC; otherwise keep the stored custodian. So I flip the outer counter broker test to != null, which lets the inner empty-string check decide. I change the custodian test to == null || == "", so statusC becomes the fallback only.

I could rewrite these as string.IsNullOrEmpty, or test for DBNull directly. That might be cleaner, but I keep the existing shape so all four branches read the same and the fix stays narrow. The null half of each test is effectively redundant after ToString(), but it does no harm. The empty-string check already covers DBNull, because DBNull converts to "".

The second problem is which row each branch reads. The equity branch checks eq but reads pendOrdCpCode and pendOrdCustodianCode from drv, and its custodian condition also mixes eq and drv. The cdx branch checks ordersRow but takes its final custodian from drv. drv belongs to the derivative branch. Here it is probably unassigned or left over from an earlier pass, so these reads either fail or copy another order's data. Every read in the equity branch should come from eq, and every read in the cdx branch from ordersRow. The derivative and commodity branches already use their own rows and only need the condition fixes.

Now that the counter broker block actually runs, its else path sets pendOrdCpCode from the custodian code column rather than the counter broker column. That is the same in all four branches. Whether that column choice is right still needs a look before I rely on pendOrdCpCode. Code downstream that reads these pending values has only ever seen statusC for custodian and never "CB". It probably deserves a check too, now that real values will reach it.

For tests, each order type needs a previous-serial row in a few states. With an empty counter broker, pendOrdCounterBrokerCode should be "CB". With a non-empty counter broker, pendOrdCpCode should be set and pendOrdCounterBrokerCode left alone. An empty or DBNull custodian should give statusC, and a non-empty custodian should carry its own value through. For the equity and cdx paths, a test should also make sure the values come from that branch's own row and do not depend on any derivative row being loaded earlier.